In the bisection loop of `_SmallBasicProgram`, each branch contains a statement that assigns a variable to itself (`u = u` and `o = o`). These do nothing, make the square-root-style search harder to read and draw compiler or analyzer warnings. The loop's behaviour must not change.

The loop narrows a range between `u` and `o`. It sets `m` to the midpoint rounded down to five decimals, and `q` to m squared rounded the same way. When `q > num1`, the upper bound `o` moves to `m` and `u` stays where it is. Otherwise the lower bound `u` moves to `m` and `o` stays. Each branch also writes the unchanged bound back to itself. Those self-assignments have no effect. They seem to be there only to spell out that the other bound is kept, and they make a reader stop and wonder whether a different variable was meant.

I'll remove the two self-assignments and leave everything else in both branches as it is. That includes the midpoint and square formulas, the odd `+ 0.00001 - 0.00001` term and the `z += 1` counter. The self-assignments are the only thing being cleaned up, so the results must not move. A test should run the loop for a few values of `num1` and check that the final `m` and the iteration count `z` are identical to what the code gives now.